The CardGame code, and several other scripts around it, carry a lot of needless noise. There are casts on calls that already return GameObject, `as GameObject` placed after a generic Resources.Load<GameObject>, a `global::` qualifier on Player, locals declared as null and assigned on the very next line, and copies of variables that are only used inside a lambda. The IDE flags all of these, and they make the code harder to read. I want these spots written more simply with no change in behaviour, so that real warnings stand out and the scripts read consistently.

In this file, the settings panel, the field-detail sprites and the enemy-selection arrows are all created with calls of the form `(GameObject)Instantiate((GameObject)prefab, ...)`. The prefab fields are probably already typed as GameObject. Wherever that holds, Unity's generic `Instantiate<T>(T original, Vector3, Quaternion)` returns a GameObject, so both casts do nothing. The one declaration I can see, the local pnlFieldDetailPrefab, is declared as GameObject. pnlSettingsPrefab and pnlEnemyArrowPrefab are declared elsewhere, so I need to check that they are GameObject too. The player is built with `new global::Player()`. The `global::` qualifier is only needed if some nested type or namespace named Player shadows the global one. I still need to confirm nothing inside CardGame shadows it, but if the qualifier were load-bearing, dropping it would simply fail to compile.

The fix is to let type inference do its job. I drop the outer and inner casts around Instantiate so the generic overload is picked. On the local pnlFieldDetailPrefab there is both a `(GameObject)` cast and a trailing `as GameObject` on the non-generic `Resources.Load(path)`. I keep the `as` and drop the hard cast. The `as` already gives a GameObject or null, so the double conversion is pointless.

I considered switching that line to `Resources.Load<GameObject>(...)` for consistency with the skill panel code. I'm leaving it as is because this pass is meant to remove redundancy, not change which overloads get called.

There is one subtle behavioural point. A direct cast would throw InvalidCastException if the loaded asset were not a GameObject. `as` returns null instead, and the failure would then show up as a NullReferenceException when Instantiate uses it. Since the hard cast was applied before the `as`, the line used to throw for a non-GameObject asset, so its observable failure changes from an InvalidCastException to a later NullReferenceException. For the Instantiate calls, the removed casts never fail on a GameObject argument, so nothing changes there either.

The same cleanup belongs in the sibling files. In the skill and inventory panels of the other CardGame partial, `Resources.Load<GameObject>(...) as GameObject` becomes just the generic call. In confirmSkill, the `cardIndex` copy of `index` exists only to be captured by the accept-skill lambda. A parameter is captured just as well, so I use `index` directly. This is safe because `index` is not reassigned there, judging by the visible portion of the method. I'll confirm that across the whole body before removing the copy.

Menu, Shop, Map and MainVn each declare a panel local as null and then assign it on the next line, and I collapse those into single initialisations. MainVn also has a `Character characterLocal = character;` copy before the attack-button listener. I need to check whether the listener still references characterLocal, and whether `character` is a loop variable or is reassigned. If the loop is `for` rather than `foreach` and reassigns it, the copy matters.

Automated tests in this project are unlikely. The meaningful check is that everything compiles and that the panels still appear as before. The settings panel, the ten field details with the card sprite, and the enemy arrows should still show up, and the arrow count should still be limited by contMaxEnemyTargets. Accepting a skill should still pass the right card index to acceptSkill. The confirm and message dialogs in the shop, map, menu and VN scenes should open and parent correctly.